When a level is finished, the post-game banner is requested, but the next level starts loading right away anyway, so the banner and the level change overlap. The next level should load only once the paused action for that banner is finished.

Today, the first time this method runs in an INGAME session, it stores GO_TO_NEXT_LEVEL in m_PausedAction, sets m_PostGameIntestitalShown, and requests the LevelFinished banner through BurstlyBinding.getShowBanner. Then it falls through into the level lookup and load. The comment even says the load still runs either way. FinishPausedAction can later run the method again, where the flag skips the banner and the load runs. So the load does not wait for the banner. It probably also runs twice. The cause is simply that nothing stops the first pass after the banner request.

I'll return right after requesting the banner and rely on the repeat from FinishPausedAction to do the load. I won't clear the paused action and keep the immediate load instead, because that would keep the level change racing the banner. I still need to check that FinishPausedAction is reached even when no banner appears, or the player would be stuck. A test should pin down that the first call does not load, and that after FinishPausedAction the next level loads exactly once.